In the Office 2007 blue and silver schemes, the toolbar icon area gets the same glass gradient by default, so silver lacks its brighter look. Another element gets a plain vertical gradient instead of the two-part Windows Vista button glass. Defaults should match each scheme's look.

Today, when BackGradientStyle is requested, the resolver sets GlassTop50 for both the Blue case and the Silver case. The default case falls through to Blue, so it gets GlassTop50 as well. A second branch sets plain Vertical. That means the two schemes cannot differ, and the Vista-styled element never shows its glass. I could hard-code GlassTop50Bright for silver. I would rather give each scheme its own icon-area style. The drawing code can then treat those styles apart, for example stretchExtent is false for the blue one. That keeps later tweaks to the icon area from touching every other GlassTop50 user. For the second branch, VistaVertical lays Vertical with the Vista glass over it.

The drawing code must handle every new style, because an unknown style leaves the element unpainted. VistaVertical should also not require distinct colors, so the glass still appears when BackColor equals BackColor2. The XOR that clears the requested flag stays as it is. A test should check three things:
- Each new style paints the element's centre.
- With equal colors, a VistaVertical pixel near the top is brighter than one near the bottom.
- DarkColor2 ends darker than BackColor2.